The SimpleReport library has several internal identifiers that are misspelled. There is a page-conversion scale constant spelled "Conver", a default header/footer top constant spelled "Defalut", an alignment helper spelled "Covert", local variables spelled "FontWight", and a table-footer helper spelled "Tabdle". These typos make the code harder to search and read, and they tend to spread when new code copies them. Every one of them should be spelled correctly, and report output must stay exactly the same. Only internal names are involved, so no public API is affected.

The report-generation code refers to a handful of internal constants and helpers in SimpleReportUtil, and some of their names are misspelled. `CPageConverScale` is the scale from page units to report-definition units. Its value is 1, and its comment says 1pd=1pt=1/72 inch. In the report-layout file it is used to sum the report width from each field's `DisplayWidth`, to size the title textbox, and to place and size the header/footer textboxes. `CDefalutHeaderFooterTop`, which is 8, gives the top offset of header/footer items, and it is also added to `MaxItemHeight` to get the band height. The other files have `CovertToTextAlign`, the locals `CurFontWight`, and `CreateTabdleFooterRowCellReportItems`.

These are simply typos. They cause no wrong behaviour, but they make searching harder. For example, a search for "Convert" or "Default" misses these names. They also get copied whenever someone adds code next to them. Every one of these identifiers is `internal` or `private`, or is a local variable, so I can rename them inside this assembly without breaking outside callers.

I choose to rename outright rather than add correctly spelled aliases and keep the old names. Aliases would leave two names for one value and keep the typos in place. Since nothing outside the assembly can bind to these names, a clean rename costs nothing. I keep the values and comments as they are: the scale stays 1, the top offset stays 8, and the Chinese comments are not touched.

In this file I rename every use of the scale constant. That covers the width accumulation in the constructor, the title height, the group width computed from the last item's `ItemLeft + ItemWidth`, each item's left, height and width, and the `MaxItemHeight` update. I also rename both uses of the header/footer top constant, one in the textbox position and one in the band `Height`. The arithmetic and the operand order stay the same. For example, `GroupLeft + CurItem.ItemLeft * scale` keeps its shape, so the computed layout does not change.

Outside this file I rename the definitions in SimpleReportUtil, the alignment converter and its two call sites in the column-alignment setup, the table-footer helper and its one caller, and the `CurFontWeight` locals in the fixed-row and details-row style builders. I should also search the whole project, including any test code, for the old spellings. That catches any leftover reference, though the compiler would flag those anyway. Reflection or string-based lookups would not be flagged by the compiler, so I still need to check that nothing uses them, even though it seems unlikely for constants like these.

Behaviour is meant to stay exactly the same, so a test should pin that down. Generating a report definition for a fixed set of columns, a title, and header/footer items should produce the same XML before and after the rename. That covers the report width, the title height, the header/footer item positions, and the band height that includes the offset of 8. A build that succeeds after the old names are gone confirms that no reference was missed.